The gem price for finishing a facility level up at once does not depend on how much time is left. The town's progress button prices barracks, plant and defense level ups by facility type alone, so a build with seconds left costs the same as one just started. The client-side gem check should charge for the remaining time, so players see and pay a fair price.

Right now the three jewel handlers in GUI_TownB_ProgressButton (probably the barracks one, plus LevelUpPlantJewel and LevelUpDefenseJewel) each ask ShareShop.Instance.GetFactoryLevelUpRequireJewel for a price keyed on factoryBaseDataField.FactoryType. They pass that to checkJewel before any server request, and return early if it fails. Because only the type goes in, the price stays the same no matter how far the level up has progressed. The value that should drive it is the time left, and factoryBaseDataField already carries RemainTime. So I'll pass RemainTime in all three places. The comment says the server result still decides success, so the client price only has to match closely enough to gate the request and show a sensible cost. I'll keep one shared price source instead of building per-type tables on the button, and I won't change checkJewel.

I still need to check that GetFactoryLevelUpRequireJewel accepts RemainTime's type and converts time to gems the same way the server does. Otherwise the client will block or allow purchases the server disagrees with. Edge cases are a RemainTime of zero or below, which should probably not cost anything odd, and the value going stale between screen refresh and tap. A test should pin down three things: the price rises with remaining time, the same remaining time gives the same price for each facility type, and checkJewel still stops the request when gems are short.